A SetupCollection that is read before it has an owning monitoring instance builds and caches its TrackEntries too early, so the entries stay wrong even after the instance is set. Its hash code is also probably not consistent with how two collections are compared for equality.

Today the TrackEntries getter calls CheckAndSetOwningInstance and then builds _trackEntries from the contract's Tracks exactly once. If MonitoringInstance is still null at that moment, the build probably produces entries with no owner, and the cache keeps them for good. I want the getter to return a fresh empty list when DataContract.Tracks is non-null but MonitoringInstance is null, without assigning _trackEntries. That way a later read, after the owner is known, still builds the real list. I prefer this over rebuilding the cache every time, because the existing comment says the list is meant to be built once.

GetHashCode currently hashes the _data reference. Equals probably compares by content, which would break the hash contract, so I want to use TrackEntries.Count when _data is non-null. The value then depends on whether an owner is set, and that needs a look. Tests should check that an ownerless read returns empty and leaves nothing cached, and that two equal collections give the same hash.